Opening NCF files leaks native record-file handles whenever a record fails to deserialise. A corrupt SITE or node .pcf record makes the load fail, but the file it was reading is never closed. After enough bad files, even valid projects stop loading. The node loop can also mistake a failed open for the previous, already closed handle. State from an earlier load can carry into the next one as well. Every record file that gets opened should be closed whether the load succeeds or fails, so that repeated failures do not affect later opens.

The loader opens the SITE record file through OpenRecordFile. It then reads records with GetJSONStringForNextRecord and passes each one to DeserialiseRecord. CloseRecordFile is called only after the loop ends normally. If DeserialiseRecord throws on a malformed record, control jumps straight to the outer catch, which probably turns the failure into a null result, and CloseRecordFile is skipped. The per-node loop over ncfFile.Nodes has the same flaw for each node's .pcf file. Every open that fails this way therefore leaves a native handle open. The native layer probably has a limited number of record files, so after enough bad files a perfectly good file can no longer be opened.

My fix is to wrap each read loop, both the SITE one and the per-node one, in try/finally, with CloseRecordFile in the finally. The existing behaviour of calling CloseRecordFile even when the handle stays -1 is kept, as the comment there already describes. I prefer this to adding close calls inside the outer catch. The catch cannot tell which handle was live or whether it was already closed, and a finally per open keeps each open paired with exactly one close. The outer catch and its result stay as they are.

There are two related problems. First, the native open does not write fileHandle when it fails. In the node loop the variable still holds the SITE handle, or the previous node's handle, which has already been closed. The `fileHandle > 0` test would then pass, and the code would read from a closed handle and close it a second time. Resetting fileHandle to -1 before each node open fixes that. Second, currentNode is a field that is only set inside the node loop. A previous load, especially one that failed partway through, can leave it pointing at a node from another file, and SITE records might then be attributed to it. Clearing it at the start alongside ncfFile avoids that.

The test should open, many times over, both a file whose SITE record is bad and a file whose SITE is valid but whose node .pcf holds a record that is not JSON. It needs more iterations than the native layer has record-file slots, and each open should return null. Afterwards a valid sample file must still load with its full node count. That shows no handle was leaked along either the SITE path or the node path.